The jump-point navigation code carries leftover clutter that triggers compiler warnings and makes it harder to read. It fetches the player into a local that is never used. It declares a flag and then overwrites it on the next line. The helper that computes the stand-off point in front of an NPC takes its position as an oddly cased parameter and then copies it into a second local of almost the same name. The file should be tidied with no change in behaviour.

I want to clear out dead and redundant locals in this file without touching behaviour. In the setup path, just before `SkillsOnPlayerManager.Instance.ChangeAIState(false, false)`, a `player` local is read from `ActorManager.Instance.Player` and never used. I'll delete it. `ActorManager.Instance.Player` looks like a plain property read, so deleting it probably loses nothing, but I still need to confirm the getter has no side effects. In the running loop, `isNavToTarget` is set to false and immediately reassigned from `CheckWhenRunning(jpi)`. I'll fold that into one initialised declaration. `CheckWhenRunning` is still called exactly once, so the branches that follow behave as before.

`GetPosBeforeNPCTarget` takes `npcPOS` and then copies it into `npcPos`, and the two names are used interchangeably afterwards. I'll rename the parameter to `npcPos` and drop the copy, so the early return, the direction vector and the offset sum all read from a single value. The method is non-virtual and takes positional arguments, so the callers should need no changes. I'll still check that nothing calls it with a named argument. The zero-direction case, where the player stands exactly on the NPC, still returns the NPC position before it is snapped with `FindNearestPt`. A test only needs to pin down that this method returns the same point for a few player and NPC placements, including the coincident one and the case with no player, and that jump-point traversal still advances its index as before.